The water mesh vertex update code uses local variable names that are garbled or meaningless, such as `poohhh` for the sampled simulated height and `wvaliewSpace` for the flattened camera position. Readers cannot tell what these values mean without tracing them. The names should describe what each value is, and the behaviour should stay exactly the same. This is part of a wider tidy-up of misleading local names across the codebase.

In the loop that adds simulated wave height, each vertex's height comes from `GetHeightSimulated(position.X, position.Y)` and is added to `m_vertPositions[index].Z`, but it sits in a local called `poohhh`. In `SetFarDefaults`, the camera position from `WaterCamera.Position` has its Z zeroed and is used as the origin: for vertices with `farFade > 1.0f` the offset `ra` is scaled by `1 + 2*(farFade - 1)` and blended against the original position using `harborIntensity`. That value is named `wvaliewSpace`, which reads like a typo of "view space", yet it is really the viewer's position on the water plane. I'll call them `simulatedHeight` and `viewPos`.

This is a pure rename of locals, so I don't touch the arithmetic, the `farFade > 1.0f` condition or the final `position.Z = wh * harborIntensity`. I considered a name like `viewSpace`, but that would imply a coordinate-space transform that never happens here. Nothing outside these methods can see these locals, so nothing else has to follow. A test only needs to confirm that the vertex positions come out unchanged for the same inputs.